With a capture kit selected, the dissociation spot boxes in the kinetic sizing summary read and write the dissociation electrodes of the assay being edited, but the dissociation actually runs on the secondary kinetic assay. They should show and set that assay's spots whenever the kit is a capture kit.

Today the page's DeselectAllDissElectrodes looks up the assay in ProjectSelection.KineticSizingAssayCollection by SelectedAssay.Name and clears its Electrode*Diss arrays. So with a capture kit, the cleared spots are on the primary assay, not the secondary kinetic. I want one property on KineticSizingAssay that decides which assay owns the dissociation spots: SecondaryKineticAssay when SelectedKit, lowercased, contains "capture", and the assay itself otherwise. The summary can bind to it. Putting the choice on the view model instead of repeating the kit test in the page keeps it in one place, and the page then passes that assay into DeselectAllDissElectrodes.

Because the value depends on SelectedKit and SecondaryKineticAssay, the property-changed handler has to raise a change for it when either one changes, or the bindings go stale. It must be its own else-if branch so those two names don't fall into the recalculation branch. Edge cases: SelectedKit being null, and SecondaryKineticAssay being null under a capture kit, both probably still need a check. A test should pin the non-capture case returning the assay itself, the capture case returning the secondary, and the notification firing when the kit changes.